When a category is removed from a group, or flagged as deleted and attached to a group, the stored row keeps its old modification timestamp. Only the object in memory gets the new time. The database should record the real modification time so that anything relying on DataModyfikacji sees the change.

In both places the code edits the category first. In the group-deletion loop it calls BazowaKategoria.WyczyscGrupeKategorii. In the other path it sets Usuniety and calls BazowaKategoria.UstawGrupeKategorii. It then dispatches on the type, KategoriaWydatkow or KategoriaPrzychodow, to the matching BazaDanych update. DataModyfikacji is assigned only after that update returns. The existing comment states the effect plainly: the saved row keeps its earlier timestamp. The fix is to set DataModyfikacji = DateTime.UtcNow right after the group change and before the type dispatch, so the update writes the new value. I am keeping the same UtcNow source and the same ordering as the other property changes.

If the update throws, the in-memory object now carries a new timestamp that was never saved. Before, the assignment was skipped on exception. The finally blocks don't touch the timestamp, and I accept that small difference. The unknown-type branch in the first path throws after the assignment, but nothing is saved in that case, so it is harmless. I should probably check whether other category updates in the project set the date before saving, to keep them consistent. A test should delete a group, reload its categories from the database, and assert that DataModyfikacji advanced. It should do the same for a category marked Usuniety.